The device tests for the main screen do not cover two behaviours drivers depend on. The first is what happens when the app starts up again on a phone that already holds data. Old deliveries and stray photos should be purged. The back office should get the startup route data call. Any stop status that was recorded but never sent should go out then. The second is deleting a downloaded route from the deliveries list. It should ask for confirmation, report that it was deleted, and remove both the delivery and its stops. Both behaviours need tests so that later changes cannot quietly break them.

The main screen tests already have a helper, MainWithRouteR1Downloaded, that brings the device to the deliveries list with route R1 for company XX downloaded for today. There is also a fake back office whose Uploads text I can search. Nothing yet exercises a restart with leftover state. Nothing exercises the Delete choice on a delivery row either. I want tests that drive the real screens through the Device harness. Unit-testing the purge or delete methods on their own would not show that the app actually runs them at startup or from the row menu.

For the restart test, I first seed state after R1 is downloaded. I save a delivery for route R8 shipped 30 days ago and marked IsLoaded, and write an empty orphan.jpg into App.PhotoDir. I also save a StopStatusUpdate of type End for R1 stop 1 with a recognisable text. Then I call Device.Restart. I wait until that text appears in the uploads, because that shows the unsent update was flushed. I also check several other things: "SendRteData NONE XX" was uploaded, the orphan file is gone, and the R8 delivery is null. Today's R1 delivery must still exist, which guards against a purge that deletes too much. The file needs System.IO, and the core and models namespaces for Delivery, StopStatusUpdate and App.

For deletion, I reach the row showing "R1 | D1 | Downloaded", open row 0 and choose Delete. I then wait for the "Deleted delivery R1 shipping" dialog. I assert that the confirmation text was seen as well. Last, I check that GetDelivery returns null for R1 today and that GetStopsForDelivery comes back empty, so orphaned stops are caught too. This probably depends on the confirm dialog being auto-accepted by the harness; I still need to check how Device.Dialogs answers it.